When the system returns no running tasks, the foreground check in the notification code throws instead of answering. The check should report "not in the foreground" in that case, so notification handling keeps working rather than failing on an empty task list.

Right now isRunningForeground asks the ActivityManager for GetRunningTasks(1) and indexes [0] directly. It then reads TopActivity.PackageName and compares it to "DemoApp.DemoApp". When the returned list is empty, the index throws, and the comment above the method even records that. The cause is simply the unguarded index. The string check afterwards already treats a null or whitespace package name as false, so the fix only needs a null to reach it. A separate Count check with an early return would also work.

I'll use FirstOrDefault with a null-conditional before TopActivity, which means adding System.Linq. I'll also update the comment to say that having no task gives false. A null TopActivity on a task that does exist is still not guarded. A test should fake an empty task list and expect false with no exception, and check that a matching package still gives true.